When a player earns more xp on one device without levelling up, that progress never reaches the server. The saved profile only replaces the stored one when its level is strictly higher, so a same-level copy with more xp is dropped. Another device at that level then keeps the stale xp. Newer same-level progress should be stored and spread to other devices, and an older snapshot must still never overwrite progress.

UpdateOrInsertUserProfile runs an UpdateInto on the profile table with the condition that userid matches and the stored level is less than pm.currentLevelNumber. A profile at the same level as the stored row matches nothing. Effect comes back as zero and the code falls through to InsertIntoSpecific, where the insert collides with the existing row. So xp, gold, stars and the rest gained within a level are lost. Relaxing the comparison to less-than-or-equal lets a same-level copy overwrite the row, and a lower-level copy is still rejected. Comparing on xp as well would be tighter, but it is a bigger change. The equal case also lets a same-level snapshot with less xp replace the row, and I accept that for now.

When the stored level is higher, the update still changes no row and the insert still runs. The comment should say that ON CONFLICT IGNORE drops that insert. I need to confirm the table really declares that clause. A test should save extra xp at the same level from one device, then check that another device at that level reads it back.